When any step of the ADX/DI study's Calculate fails, the exception is logged to standard error, but the method still goes on to publish and trim series. Those series may be half-computed or left over from an earlier call, so charts can show inconsistent data. A failed calculation should publish and trim nothing.

Calculate first clears isValidForTickInterval, then runs the Do* steps inside a try block. The catch writes ex.StackTrace to standard error and falls through. After that, the method publishes the DI arrays at full length and trims them, while the ADX arrays were already trimmed inside DoADX. If a step throws midway, some fields hold values from this call and others hold values from a previous call. Publishing that mix gives mismatched DI and ADX series, and trimming may act on arrays of unexpected length. The doc comment even describes this fall-through as intended.

The simplest fix is to return from the catch so nothing after it runs. I'd rather not add null or length guards on each array, because that spreads partial-state checks everywhere. isValidForTickInterval is set before the try, so it stays false on failure. I'll rewrite the summary to say Calculate returns without publishing or trimming. A test should make a Do* step throw and confirm that the previously published series are left unchanged.